The Exchange calendar import code has picked up sloppy names and small bits of clutter. The misspelling "office365CalenderService" shows up as a parameter and field name across the importer, the day-view loader, the activity fetcher and the wizard. The decryption dependency is called "_iIpe", which says nothing about its job. A local variable is spelled "actvities". There are also a redundant cast and a few pointless temporaries. Please clean these up so the code is easier to read and search. Calendar fetching, filtering and display names must behave exactly as they do now.

`ExchangeCalendarImporter.GetEvents` takes the calendar service as a parameter named `office365CalenderService` and uses it in the Office 365 branch to start `GetSelectedCalendarsWithItems` and then block on `GetTimezoneSetting`. The day-view loader, the activity fetcher and the wizard all carry the same misspelling in their fields and constructor parameters. Anyone grepping for "Calendar" misses them. The `IPE` dependency is stored as `_iIpe`, but the only use shown is passing `Decrypt` to `GetEvents` as the password decryptor. I'll call it `_passwordProtector` so the name says what it is for.

These are renames only. Because the constructor parameters change name, I need to check two things before relying on that being harmless: whether the DI container or any caller resolves them by name, and whether any caller passes named arguments. I will also rename `actvities` in the loader to `activities`. The long display-name line in the importer casts `calendarItem.Categories` to `List<object>` before `string.Join`. I'd drop that cast, but only if the property's declared type already resolves to a sensible `Join` overload, so that the joined text stays the same. That needs a look at the item model. If the declared type were something odd, removing the cast could change which overload is picked or break the build. Whichever overload it lands on, the cast no longer signals a conversion that isn't happening.

There is some small clutter nearby that is worth removing. `Keys.Select(a => a)` before `ToDictionary` does nothing. In `GetCalendars` and `GetTimezoneSetting`, the result is stored in a local only to be returned. In the wizard, a configured awaitable is stored in `task` and then awaited on the next line. Inlining each of these keeps the same `ConfigureAwait(false)` behaviour. I won't touch anything with semantic weight: the on-premises-versus-token precedence, the ±1-day widening, the containment filter on `StartTime`/`EndTime`, and the blocking `.Result` calls all stay as they are.

No new behaviour needs testing. Existing tests should still pass, and it is worth pinning down the display-name format for an item with a location and several categories, for example "Subj [Room] (a, b)". That proves the cast removal didn't change the category rendering. A build confirms that every reference to the renamed members was updated.